In the item-picking logic, the random index into the overlapping colliders is held in a variable called `num`, which says nothing about what it holds. A reader has to trace it to see that it selects one collider from `cols`. The variable should carry a name that says it is an item index, and the behaviour should stay exactly the same.

The code gathers colliders on the "Item" layer within radius 5 of `tran.position`, and then checks that no item is tracked (`itemTran` is null). If there are any, it draws a random index with `Random.Range(0, cols.Length)` and uses that index twice. The first use sets `itemTran` from `cols[...].transform`. The second fetches `BaseItem` for the rejection check, which drops the pick and returns when the item is off screen or has no `BaseItem`. The index is called `num`, and that obscures its purpose, so I'll rename it to `itemIndex`.

The rename is all I'm doing. The repeated `WorldToScreenPoint` calls in the long condition could be hoisted into one screen-point variable, but that would be a separate cleanup, so I'll leave it. The variable is local to this block, so only its declaration and its two uses change, and nothing else in the project depends on it. Behaviour is identical, so there is nothing new for a test to pin down beyond confirming that the project still compiles and items are still picked as before.